The inverter GUI code is full of bare numbers whose meaning only the firmware protocol explains. Operation modes are compared against 0 to 7. Run/stop is checked against 1 and 0. Grid country codes appear as 0, 15, 25, 17, 27 and 60. "No answer" markers are written as 0xFF, 0xFFFF, 255 or 65535, depending on who wrote the line. This makes the response handling and display code hard to read and easy to get wrong when a value changes. I want these values to have meaningful names used consistently across the GUI, with no change to what the user sees or to what is sent to the device.

Right now the response handler for OPER_MODE_INDEX sets txtBoxOpMode by comparing u16OperMode against literals. 0 means open loop, 1 AC current, 2 bulk voltage, 3 DC current, 4 DC voltage, 5 MPPT, 6 stand alone and 7 ATS. When a command is NAKed, the failure path writes 0xFF into byte fields such as u8ConfigStatus, u8CountryCode, u8CountryCodeCmd, cmd_u8AccessLevel and the serial number and production key arrays. It writes 0xFFFF into the ushort measurement and reference fields. Main_CommonBlockUpdateDisplay tests u16RunStop against 1 and 0 and switches on u8CountryCodeCmd with raw codes. Main_ReceivedConfCmdUpdate checks for 0xFFFF to print STRING_NAK. The 32-bit path already uses UINT32_NAK, so the intent to name markers exists but was only half applied.

The cause is that nothing ties these numbers to a single definition. The init code elsewhere writes 65535 and 255, and this file writes 0xFFFF and 0xFF for the same sentinel. UIntToStringForDisplay hard-codes 65535 as the 16-bit NAK test. Someone reading "== 6" in the stand-alone page has to remember that 6 means stand alone mode. I'll introduce named constants: UINT8_NAK and UINT16_NAK for the markers, DEVICE_RUN and DEVICE_STOP, one name per operation mode, and grid-type names such as GRID_208V_60HZ and GRID_208V_60HZ_1547A. I'll then use those names everywhere the literals appear.

I could use C# enums for mode and country code instead. But the fields are ushort and byte filled straight from the wire, so every comparison would need a cast. The switch on u8CountryCodeCmd needs compile-time constants as case labels, so the names have to be const, not static readonly. An int const that is in range converts implicitly to byte or ushort, so the assignments and case labels compile without casts. While I'm in the OPEN_LOOP_TEST_INDEX branch I'll also drop the pointless (int) cast on int.MaxValue.

Each constant must carry exactly the old value, or the behaviour shifts silently. Country codes 15 and 25 both light btnGridTypeUs208, and 17 and 27 both light btnGridTypeUs240, so both the plain and the 1547A names must keep falling into the same cases. The NAK marker for 16-bit fields must remain 65535. Otherwise a field set to UINT16_NAK on timeout would no longer match the check in UIntToStringForDisplay, and the user would see a number instead of the NAK text. The run/stop checks rely on the NAK value being neither 1 nor 0, so a never-read state still falls through both branches.

The same literals live in other files, and those need the matching update. The init code that seeds mg_sInverterInfo, the stand-alone and grid-connected pages that label the run/stop button, the access-level reset, and the report-format, ENQ byte, timer period and LED timing literals in the comm code all change. The constants should probably sit in one shared place in the partial class. The 0x02 start byte and the loop bound of 18 for the serial number stay as they are.

A test should pin down that each operation mode value from 0 to 7 still maps to the same text. Each country code, including the 1547A variants, should still select the same grid button. After a NAK, the display should show STRING_NAK for ushort fields, and the run/stop button should show Run. Checking that the constants equal their old numeric values is the cheapest guard.